Editing a member (socio) and changing their birth date has no effect. Every other field in the edit saves, but fecha_nac keeps whatever it had when the member was created. Staff need to be able to correct or fill in a member's birth date after registration, and the change should persist and read back correctly.

Right now the repository's Update method writes nombre, both apellidos, both teléfonos, email, direccion, colonia, notas and activo, keyed by id. Its comment says fecha_nac, foto_path, created_by and created_at are left unchanged. So a FechaNacimiento set on the Socio object is silently dropped on update, and the only moment the date gets stored is at insert. Nothing in the comment justifies treating fecha_nac like foto_path. The photo has its own path through SetFoto, but the birth date has no dedicated setter, so leaving it out of Update looks like an oversight.

The fix is to add fecha_nac=$fn to the SET clause and bind s.FechaNacimiento. The comment then needs to drop fecha_nac from its list of untouched columns, while foto_path still goes only through SetFoto. One edge case is a null FechaNacimiento. AddWithValue with a null value may not bind as DB NULL, depending on how the other nullable fields like Email are handled. I should check that the same convention covers it, so that clearing a date works instead of throwing. The test should create a socio, set FechaNacimiento to a string like "1990-05-12", call Update, and assert that GetById returns the same value.